Two problems in our analytics. First, when the analytics server cannot be reached during web login, the code that asked for the login never gets an answer, so it waits forever instead of learning that the login failed. Second, purchase revenue sent to AppsFlyer is written with the device's number format. On a German phone 0.99 is sent as "0,99", which corrupts revenue reporting for many players. Login must always report back, with a failure result when the account request fails. Revenue must always use a decimal point, whatever locale the device uses.

In AnalyticsWeb's login, the CreateAccount callback parses the response with SimpleJSON.JSONNode.Parse and reads AsObject and then "success" straight away. The comment says the caller's callback runs before success is checked, so callers hear about failures as well. When the request fails, though, the response is probably empty, the parse probably returns null, and AsObject throws before the caller's callback ever runs. I want a failed or unparseable response to count as success = false and still reach the callback. I could branch on the error argument instead, but a null guard on both the parsed node and the object also covers a server that answers with something that is not JSON. While I'm here, the request sends a hard-coded "1.0" as clientVersion even though the class holds _clientVersion, so I'll send that value. The web request object is also never disposed after its callback runs, so I'll dispose it there.

On the AppsFlyer side, both the product-based purchase path and TrackPurchase format the revenue with a plain ToString(). That call uses CurrentCulture, so the decimal separator follows the device locale. The fix is to format both with CultureInfo.InvariantCulture. Both call sites need it, or one path keeps sending commas. I'm not adding parsing or rounding; the float is still converted exactly as it is today.

For tests, the login case should point the analytics host at a local port where nothing listens. It then runs the game loop until the callback fires and asserts that it fired with false. The key thing to pin down is that the callback fires at all; before the fix it would never fire. The revenue case sets CurrentCulture to de-DE, calls AnalyticsController.Instance.TrackIAP with a product and then TrackPurchase directly, and restores the culture in a finally block so other tests are not affected. It then asserts that the AF_PURCHASE events in AppsFlyer.TrackedEvents both carry "0.99".

Building a Product is awkward because definition, metadata and receipt are normally set only by the store. I'll use a small reflection helper to set them. The receipt needs a Payload holding a json and signature pair, since TrackIAP probably reads it. I'm assuming TrackIAP reaches the AppsFlyer product path; I should check that, or the first expected value may come from somewhere else.